The assort (suggestion) test has a workaround in it. If the list's own tab toggle is not the same object as the panel's tab, it clicks a second toggle. It also prints debug lines to the console. The test should prove that one click on the panel's assort tab is enough to fill the suggestion list with products. The stray output should go.

Today the test opens a room with one sofa and double-taps it. It prints the toggle's state, clicks panel.AssortToggle, and prints again. If assort.assortTog differs from panel.AssortToggle, it clicks assort.assortTog as well. Only then does it wait for AssortTrans to gain children and expect six DragProductItem ids. The extra click covers for scene wiring that may not join the two toggles. The comment calls them one toggle in the prefab. That hides whether the real tab works by itself, and the debug prints were only there to find out. The scene setup is also gaining the assort controller's missing ProductItem tile and its BiggerShow picture. With those in place, the list should probably fill from the single tab click.

I am keeping the test strict rather than leaving the fallback in. A single UIPointer.Click on panel.AssortToggle, followed by RunUntil on the child count, pins down that the tab populates the list with the six expected items. I still need to check that the assortTog lookup in the setup really resolves to the panel's toggle, or this test will time out.